Clicking the icon opens a prompt for a custom version number. If I type anything that isn't a whole number, the app crashes. A number with too few digits, such as 12, also crashes when it is shown as the local version. Bad input should clear the custom version. Short numbers should display correctly without an error.

Right now ICON1_MouseDown_1 reads the InputBox result and only checks for null or empty. It then calls int.Parse on the text, so letters, spaces or a number too large for an int throw a FormatException or OverflowException. After that it formats the display by calling Insert at positions 1, 3 and 5 on the plain ToString of customVersion. A value shorter than three characters makes the Insert at 3 or 5 run past the end of the string and throw. For an int? with a value, ToString gives just the digits, so a short number has too few characters.

I'll use int.TryParse instead. Empty, null and non-numeric input all go down the existing branch that sets customVersion to null and returns. I'll format the parsed int with "D7" so it always has at least seven digits before the dots are inserted. Longer values are left unchanged. A negative number still needs a look, because the minus sign lands in the dotted string oddly. Tests should cover empty input, "abc", an overflowing value, a short value like 12, and a normal seven-digit value giving the expected dotted text.